The methods that build the dialogue option buttons for a conversation are hard to read. They use single-letter and meaningless local names like C, c, g, ddd, s, f, l, hl and a. One setup routine also keeps a pointless alias for a conversation it already has as a parameter. Anyone changing option layout, scrolling or centring has to decode these first, and the two near-identical layout loops are hard to compare. Please give these locals descriptive names without changing behaviour: the same options shown, skipped, sized, positioned and auto-selected as today.

There are two routines that lay out dialogue options, and both follow the same pattern. The first fetches the conversation through GC.GETConversation. The second works on a conversation object it already has. Each walks COptions and counts the visible options that are not always invisible into conversationTotal. Each skips the first convPosition of those using a counter named ddd. For every later option it builds a GUIControlButtonDialogueOption from the wrapped lines, and adds the button only if its Bottom stays above the bottom of dialogueWindow. The second routine then shifts every button down by a yOffset and, in a separate loop, centres each line around the window's midpoint. That centring uses locals f, l, hl and a, which are the trimmed first line, its measured width, half that width and the resulting x.

Nothing is broken. The problem is readability. ddd is really a count of skipped options, g is the option button, c is the option, and C is the conversation. In the start routine, "Conversation C = conversation;" only adds an alias to the parameter, so the later id comparison against currentConversation reads as if it were about a different object. I'll rename to conversation, option, optionButton, skipped, line, firstLine, lineWidth, halfWidth and lineX, and drop the alias so the check uses the parameter directly.

I'm sticking to renames instead of pulling the two option-building loops into one shared helper, even though the duplication invites it. The loops differ in what they put on the button. One sets roomID and characterID. The other sets conversationOption and the Conversation reference and has the offset and centring passes after it. Merging them would be a real behavioural refactor and deserves its own change. Giving both loops the same names now also makes that later merge easier to review.

Every rename has to be free of collisions. In the first routine I'm introducing a local named conversation, so I need to confirm that method has no parameter or other local with that name. In the start routine the parameter is already called conversation, which is why the alias can go. The later foreach loops that reuse optionButton sit beside the first loop's body, not inside it, and the old code already reused g the same way, so C# scoping is unchanged. The expression "(int)l / 2" becomes "lineWidth / 2". Since l was already an int, the cast did nothing and the division is the same.

No other file should need touching, because all of these are method locals and none of the public fields on the button or on COption change. The comment about height, "y 11 with two 12-pixel lines ends tempY at 34, giving height 22", still holds because the formula tempY - 1 - optionButton.y is unchanged.

A test should lock in behaviour so that this stays a pure rename. With several visible options and a non-zero convPosition, it should check that the right options are skipped and that conversationTotal and conversationNumberShown come out the same as before. It should check button height against the documented example. It should confirm that options which would overflow the window are not added. It should check that the centred line x equals the window midpoint minus half the first line's width. Finally, with exactly one visible option and autoSelectSingleConversationOption on, the first routine should still click that option straight away through its hidden button.